The battle director's fields for the current stage, arena settings, current wave and wave counters have names that say nothing about what they hold: a stage definition sits in a "slot", a wave in "scan settings", the wave position in a "step count", and the number of waves in a "step target". This makes the wave flow hard to read and easy to break, in both arena and normal stages. Rename these fields across every part of the class so the code reads in terms of stages, arenas and waves. Battle behaviour must not change at all.

The director keeps five pieces of per-battle state. One is the arena entry from `gameData.ArenaStates`, used only when `gameData.IsDirty`. One is the stage definition from `gameData.Stages`. One is the active wave. The other two are an index into the stage's waves and a count of the leading non-null entries in `Waves`. At present they are called `actionState`, `battleSlot`, `scanSettings`, `stepCount` and `stepTarget`. Those names hide their meaning. The turn-end logic reads as "step count modulo step target" when it really cycles waves in arena mode. In normal mode it moves to the next wave while `stepCount + 1 < stepTarget` and otherwise clears the wave and sets `IsBattleOver`. The banner text and the "Wave n/m" label also use these names. I plan to rename them to `arena`, `stage`, `wave`, `waveIndex` and `waveCount`, keeping every type as it is.

This is a pure rename, so I change names and leave the structure alone. The wrapper types `ActionState`, `BattleSlot` and `ScanSettings` also have poor names. Renaming them would touch other classes and serialized data, though, so they stay as they are for now. Only the fields and locals inside `BattleDirector` change.

There is one real hazard. `SpawnNextStage` declares a local `GameObject stage` for the instantiated copy of `stageTemplate`. Once the field is called `stage`, the earlier `stage.Waves[waveIndex]` in that same method would refer to a local that has not been declared yet. The compiler rejects that, and the local would shadow the field in any case. So I rename the local to `next`. I also need to check every partial file of `BattleDirector`. The field declarations live in another part, and that part also uses these fields in the stage intro speaker, the reward coroutine (`coinReward`, `RewardGrade`, `expReward`), the final-stage check and the arena payout (`CoinsPerKill`, `KillThresholds`). A nested helper reaches in through `director.stepCount`, and it must become `director.waveIndex`. While I am in the reward code, the experience local `hitCount` is misnamed too, and I will call it `expGained`.

A test should show that behaviour is unchanged. In arena mode the waves wrap around using modulo. In a normal stage with N leading waves, the label reads "Wave 1/N" through "Wave N/N". After the last wave the battle ends with the wave cleared to null. A stage whose `Waves` array has a null hole still counts only the waves before that hole. The banner still shows the stage name. The arena payout still uses coins per kill and the kill thresholds. If the project compiles cleanly, that confirms no reference to an old name is left.